There is no check today that the Elgin L42 label printer still prints a label correctly when an item has an empty description. Such items should still produce one print job that contains the barcode, so that a missing description never silently drops the barcode.

The existing tests for these label printers already look at the generated print jobs, for example checking that "R$" is absent and that a job ends with "P1\r\n". None of them covers an item whose Descricao is an empty string. Layout code that wraps or measures the description is where an empty value could shift or skip the barcode command. Since I am not changing the printer code, I want a regression test that pins the current output for this case.

I run ElginL42<DuasColunas> through its normal Imprimir path and read what lands in RawPrinterHelper.PastaSpool. Earlier tests probably leave "BTP-L42(U)_*" files there, so I delete those first, and only if the folder exists. Using Single then checks that exactly one job was produced. The assertion looks for the exact barcode command, B10,20,0,1,2,4,50,B,"7891234567895". That fixes both the barcode position and the code value, not just that some barcode appears.